The painting code in FlatTabControl uses local variable names that mislead the reader. The tab bottom border uses a local named as if it held dark-theme colours, and the selected tab uses one named as if it held light-theme colours. Both hold the same normal-state border colours. The names should say what the values really are. Drawing must not change.

In FlatTabControl, DrawTabBottomBorder stores the result of TabControlBorderColor.GetColors(PaintState.Normal) in a local called DarkTabBorderColors and uses its Border colour. DrawTabSelected makes the same call with the same argument but calls the result lightTabBorderColors and uses its Selected colour. Neither method checks a theme. The "dark" and "light" prefixes are simply wrong. The first name is also PascalCase, which breaks the usual local naming. A reader could easily think the two methods pick colours for different themes.

I will rename both locals to borderColors. Each one lives only inside its own method, so using the same name causes no clash. It also makes clear that both come from one call. I will leave the brush names and the drawing maths alone so behaviour stays exactly as it is. I am tidying FlatRadioButton in the same spirit, where a Pen is named as a brush. Nothing new needs a test. Any existing rendering checks should still pass unchanged.